The form-state checks in the instruction screens use old `FormStates` member names: `SelectedToDelete`, `SelectedToEdit` and `SelectedToAdd`. The enum is being consolidated onto one naming scheme, with `Deleting`, `UpdatingPrevious`, `AddingNew` and `IsIdeal`. Until every caller uses these names, the screens will not compile against the enum. The attorney result-window handlers need to keep their current behaviour under the new names. Once the toolbar's previous state is known, an edit should resume as an edit, an add should resume as an add, and a delete should still bypass the attorney lookup.

In this handler, `ti_Attorney` is made read-only. Then `ucToolBar.OldFormState` is compared against `SelectedToDelete`. If the form was not in a delete, the attorney lookup logic runs and may leave the form mode unchanged. Otherwise, the stored state field `ca3fb928b37cafc3801c1102bfe87b86e` decides whether to call `ExecuteEdit` (for `SelectedToEdit`) or `ExecuteAdd` (for `SelectedToAdd`). `CommonResultWindow_Closed` repeats that same edit/add dispatch. The name of that field is unclear, but its role as the remembered form state is plain from its use.

The problem is purely naming. `FormStates` is moving to a single vocabulary. Other screens already map their own variants to the same targets: `Edit` and `EDIT` become `UpdatingPrevious`, `Add`, `New` and `NEW` become `AddingNew`, `Delete` becomes `Deleting`, and `None` becomes `IsIdeal`. So here I map `SelectedToDelete` to `Deleting`, `SelectedToEdit` to `UpdatingPrevious`, and `SelectedToAdd` to `AddingNew`. I could add alias members to the enum instead. I won't, because several old names describe the same state, and aliases would keep the inconsistency alive and allow equal values to be compared under different names.

The risk is semantic, not syntactic. The delete guard must still keep the lookup from running during a delete, and the edit/add branches must still route to the same toolbar calls. The `RowState` enum elsewhere is also being shortened to `I`, `U` and `D`, so that shift has to be checked wherever grid row states are read. Any remaining use of the old names needs a project-wide search. Tests should pin down three things: closing the result window resumes `ExecuteEdit` when the stored state is `UpdatingPrevious`, it resumes `ExecuteAdd` when the state is `AddingNew`, and the attorney branch is skipped when `OldFormState` is `Deleting`.